On SimpleBaseForm, calling ShowDialog with CenterToParent ignores the dialog's Owner and places the form by the automatic fallback instead of centring it on the owner. Also, FormMoved bypasses OnFormMoved, so subclasses overriding OnFormMoved never see moves or resizes. Both should behave as expected.

Right now ShowDialog calls PlaceForm(eInitPos, null). The comment admits that with no owner, CenterToParent always falls back to Automatic, even though base.ShowDialog is then given Owner. The owner is already on hand, so the fix is to pass Owner to PlaceForm rather than add a separate centring path. When Owner is null, this probably keeps the same fallback as today, but PlaceForm's handling of a null owner still needs a look. A test should show the dialog with an owner and check that the form's DesktopLocation is centred in the owner's DesktopBounds.

SetBoundsCore invokes FormMoved directly, so OnFormMoved overrides are skipped. Routing through OnFormMoved(EventArgs.Empty) follows the usual protected On-method pattern. It fires on every bounds change, resizes included, just as before. I need to confirm that OnFormMoved is virtual and raises FormMoved itself, so handlers still run exactly once. The test should count both the handler and an override across a location change and a size change. It should subtract any calls made during construction.